The Chestny ZNAK profile sync still uses the old vocabulary of the regulatory model. It uses Cumulative where the mode is now Aggregate, and Updated where the refresh status is now Superseded. It also passes the old RegulatoryProfileSpec argument names: From, Until, MarkedGoodsRequired, ProductGroup, RequiresVeterinaryDocuments and SelectionPurchaseForbidden. Other parts of the codebase have already moved to the new names, so this file no longer lines up with them. Bring it onto the current names without changing what the sync decides.

The sync maps a Chestny ZNAK check onto a RegulatoryProfileSpec. Group and Transport package kinds give the aggregate mode. Every other kind, Unknown included, gives Individual. The spec is built with no validity window, marking required, the check's product group, and a veterinary flag taken from the product, which defaults to false. When a refresh replaces earlier profiles of this source, the result is reported as a status distinct from Created. The regulatory model has renamed all of these things. RegulatoryProfileService already builds the spec with ValidFrom/ValidTo, ChestnyZnakRequired, ChestnyZnakGroup, MercuryRequired and EtrnRequired, and it uses ChestnyZnakMode.Individual. This file therefore has to pass the same named arguments and use the new enum members.

I am keeping this to names only. The values stay as they are: null bounds, true for required, check.ProductGroup, and product?.RequiresVeterinaryDocuments ?? false feeding MercuryRequired. The field that used to be SelectionPurchaseForbidden is passed as EtrnRequired: false. That is the same false value under its new parameter name, and it matches what RegulatoryProfileService passes. Cumulative becomes Aggregate, and Updated becomes Superseded. Superseded also describes the case better, because old profiles are superseded and kept in history, which is what the Russian message already says. The comments need updating so they use the same words.

Other callers of ChestnyZnakRefreshStatus probably still need a look. That includes UI mapping, logging and tests, because any switch on the old member will fail to compile. Tests should pin down three things. Group and Transport yield Aggregate, while Unknown yields Individual. A first refresh reports Created, and a refresh with existing profiles reports Superseded. MercuryRequired follows the product's veterinary flag and is false when the product is missing.